The constructor starts by filling applicationParameters with a new empty dictionary, then replaces it with the caller's dictionary a few lines later, so the first object is discarded unused. The wasted allocation and the misleading first step should go, and the constructor's behaviour must not change.

Near the top of the constructor I set modellingClient, metricsClient and expressionEngine to null and also give this.applicationParameters a fresh empty Dictionary<string, string>. Before any code reads the field, it is overwritten with the caller's applicationParameters argument, and a comment admits that the empty dictionary is thrown away there. The early allocation does nothing except cost an object and suggest, wrongly, that the class keeps its own copy. I am taking out that allocation together with the comment line about it. The comment explaining that the caller's dictionary is used directly stays, because that behaviour does not change.

I am not switching to copying the caller's dictionary. That would change how the defaults loop and later setApplicationSetting calls affect the caller, which is a separate decision. It still needs checking that nothing between the two assignments, such as the declarations of i and wcfsecuritymode, touches the field. A test should confirm that after construction the field is the same instance as the argument and that the defaults get added to it.